When printing fails, for example because the printer cannot be created or a page write throws, a job with SaveInfoAfterPrint still moves the label on to the next record and sequence values as if the pages were printed. Records get skipped. After a failed print the label should return to the record it showed.

The print routine builds a page writer, writes each page, and closes the writer inside a try. Any exception is caught and shown in a message box. After that block, if job.SaveInfoAfterPrint is set, it calls dataManager.MoveTo(firstRow + pages) for external data and updates the label items past the last page. That check never asks whether printing worked. So a failure at any point, whether in the writer constructor, a Write, or Close, still advances the data and the sequences as though every page went out.

I'll set a local flag to false before the try and to true only after writer.Close() returns. The SaveInfoAfterPrint branch then runs only when both are true. Otherwise the code falls through to the existing path that goes back to the record the label showed. I don't want to move the advance into the try, because the restore logic after the catch already handles both outcomes in one place.

A partial failure partway through still counts as a failure and does not advance. That matches the safer choice of reprinting rather than skipping records.

A test should force the writer to throw with SaveInfoAfterPrint on. It should check that the data position and the sequence values are unchanged. A second test should check that a successful job still advances.